The nesting data library has renamed several enum members, and this form no longer compiles against it. The unset calculation library is now `CalculationLibrary.Unknown` and the "any" library is `AnyShape`. The intersections warning is now `WarningType.IntersectionsDetected`, and the guillotine project type is `ProjectNestingType.GuillotineCutting`. The form should build again and behave exactly as before. An unset library should still become the "any" library. Intersection warnings should keep their own tooltip. Pasting defects should stay limited to guillotine projects.

Right now the form refers to library enum members by their old names. When a project loads, `CalcLibrary` equal to `None` is treated as the default and replaced with `Any` before the library combo box is filled. That happens for every project type. The warnings strip gives a label its own tooltip text, `Str_IntersectionsDetected`, only when the warning is `HasIntersections`. Any other warning gets just the generic prefix. Both the paste-defects handler and `dftContextMenuStrip_Opening` return early, or hide the paste item, unless `ProjectType` is `Guillotine`. After the library update none of these names exist, so the build breaks.

The fix is to point each reference at the new member with the same meaning: `Unknown` for the unset marker, `AnyShape` for the any-shape library, `IntersectionsDetected` for the warning, and `GuillotineCutting` for the project type. I keep comparing by name rather than switching to integer casts, because names carry the intent and stay correct if the numbering moves. One thing still needs a look. Saved projects probably store `CalcLibrary` and the project type somehow. If those values are persisted as numbers, and the new enum order differs, old files could load wrongly. That is a library concern, but I want to confirm it.

The other forms that switch on project type, library, simplification mode, direction and starting corner need the same update. Those switches carry their own meaning for each member, so I will check each one individually rather than assume a plain one-to-one rename. Tests should pin down four things:
- A project with an unset library ends up with `AnyShape`.
- An intersections warning shows its specific tooltip.
- Other warnings show only the prefix.
- The paste item appears only for a guillotine project with exactly one sheet selected.